When registry-backed objects are read or written recursively, the subkeys opened or created for nested properties are never closed. Each nested property leaves a registry handle open until finalization. Those handles should be released as soon as the nested read or write finishes.

In the GetObject path, a value-type property is handled by calling key.OpenSubKey(property.Name) and then invoking the generic GetObject on that subkey through reflection. In the SetObject path, a non-primitive property goes to key.CreateSubKey(property.Name) and then SetObject is invoked on the subkey. In both cases the RegistryKey is kept in a local and then dropped without Dispose. That leaks a native handle per nested property per call until the GC finalizes it. Over repeated calls, or on deep object graphs, that adds up and can keep keys open longer than expected.

The smallest fix is a using declaration on each subKey local. That disposes the key at the end of the enclosing block, which is after the reflective Invoke has finished with it. A try/finally would do the same job with more noise. OpenSubKey can return null when the subkey is missing. A using declaration on a null reference is skipped cleanly, so that case behaves as it did before. Any other OpenSubKey or CreateSubKey calls in the project are probably worth checking for the same leak. A test should round-trip a struct property through SetObject and GetObject and confirm the values survive, and it should also read from a missing subkey without throwing.